The names in the Thai text box control make the code hard to follow. The method that turns a platform key code into the text to insert is named for one keyboard mode, though it serves every combination of Shift and Thai/English. In the key-down handler, a variable called "key" holds the character before the caret, which is easy to confuse with the key being pressed. The property-changed callbacks use an unclear local name. I want these renamed to say what they hold, with the doc comments updated to match and no change in behaviour.

At present, `ToggledThaiKeyboard(int key)` reads IsShiftPressed and IsUsingThai, picks one of the lookup tables such as `ThaiToggled`, and returns the string for the platform key code, or an empty string for keys that are not mapped. OnKeyDown calls it once and stores the result in `keyEntered`. The name suggests it only covers the Thai shifted case, which is wrong. What it does is get the text for a key, so `GetKeyText` is the honest name. The summary comment on the lookup tables names this method, so that comment has to change with it.

The bigger problem is inside OnKeyDown. Next to `keyEntered` there is a local named `key`, which holds the last character of `first`, the text before the selection start. It is empty at the start of the text. Then the switch is on `e.Key`. So three different things are all called some form of "key", and the stacking rules read badly. For example, `HMVowelAbove.Contains(keyEntered) && HMVowelSpacing.Contains(key)` looks like it compares the key pressed with itself. Renaming the local to `previous` makes each rule read as "new mark against the character before it". The nearby comment should also name `previous`.

`key` is also changed inside the Key.Left case. There the loop walks back over combining marks: while `i > 0` and the current character is in HMFullSet, it steps to `first[--i]`. The rename has to cover that loop and its reassignment as well, or it won't compile. That is harmless: the compiler will catch any use I miss, because the old name stops existing. I should also check that no other local in OnKeyDown or the Key.Left block is already named `previous`, to avoid a clash. The `int key` parameter of the renamed method stays as it is. It really is a key code, so the name fits.

In IsUsingThaiChangedCallback and IsShiftPressedChangedCallback, the local is `ejTb`, an unclear abbreviation. `textBox` says what it is, the ThaiTextBox being changed. The logic stays the same. When a fade storyboard exists it is begun and the method returns early. Otherwise the opacity of imgThai and imgEng is set directly. uiValidate's opacity follows the Shift state. The `as` cast yields null when the sender is not a ThaiTextBox, so the next line still throws a null reference, and the comment says so. I leave that as it is, because this is meant to be a rename only.

I'm not going further, for example by splitting OnKeyDown or renaming the HM sets, because that would mix a behaviour-neutral cleanup with real changes. A narrow rename is easy to review. Since `ToggledThaiKeyboard` is private, nothing outside the class can call it. Still, I should search the project for the old name in comments or reflection-based code, in case something refers to it as a string.

Tests should fix the behaviour before and after the rename. Each Shift/Thai combination should map a sample key code to the same text, and an unmapped code should give an empty string. The stacking rules should still hold: an above-vowel after a spacing vowel or another mark is rejected, and "ำ" cannot be doubled. Left arrow should skip over combining marks. The indicator opacities should follow IsUsingThai and IsShiftPressed, both with and without storyboards.